The core unit catalogue now uses descriptive unit identifiers that name both the quantity and the unit, and the old short names are gone. This component still converts its gas, hydrocarbon and water densities and its water-in-oil content with the old names, so it no longer builds against the updated core. I want it moved to the new identifiers with the same numbers as before: densities read as kg/m³, choosing gas or liquid density to match each fluid, and water content checked on the same scale it is written on. Then the separator sizing and validation keep working.

The phase setup reads densities from `_prop` in kilograms per cubic metre. It uses `GasDensity_kg_per_m3` for "Gas_Density" and a bare `kg_per_m3` for "HC_Density" and "Water_Density". This holds in each single-phase case and in the mixed case, where the liquid density is a volume-weighted average of hydrocarbon and water over `_liqFlowVol`. `Validate` reads "WaterContentInOil" with `Percentage`. None of these names exists in the reworked unit set. The new names carry their category, so the honest mapping is `Gas_density_Kilograms_per_cubic_metre` for the gas property and `Liquid_density_Kilograms_per_cubic_metre` for both liquid properties. I don't fall back to a generic density ID, because the category has to match the one each property was created with, or the conversion may be rejected or misread.

The water-content read is the part I am least sure of. The code that sets up this property parses "WaterContentInOil" as a dimensionless value, and it is moving to `Dimensionless_Dimensionless`. Reading it back with that same unit keeps the read and the write symmetric. Whether the old `Percentage` read scaled the number still needs a look in the unit definitions. The value comes from `CalculateMaxWaterPercentOfHCLeftAfterSeparation`, which by its name is probably already in percent, and the comment describes a 0 to 100 range that includes both ends. I'll check that the stored number really is on that scale so the bounds in `Validate` still mean what the comment says.

The arithmetic does not change. The mixed-phase average still gives NaN when both liquid flows are zero, as the existing comment describes, and I'm not touching that here. Other components in the same namespace and its PipeSize sub-namespace need the same rename: volume flows, lengths, pressures, temperatures, unit categories and precision types. Stale `using` lines for namespaces that no longer exist need removing there, and the rest of the project needs a sweep for leftover old identifiers.

Tests should fix the numbers in place. For each phase case, known kg/m³ inputs should give the same `_gasDensity` and `_liqDensity` as before, including the weighted mix. `Validate` should accept a water content of exactly 0 and exactly 100 and reject a negative value, read on the same scale it was written with.